The item collections process screen under "Inventory and sales" has no UI test coverage. Nothing checks that entering a collecting item by its number fills in its name and the components it consumes. Nothing checks that saving without a damage store is refused with a validation error while Save stays usable. Nothing checks that a complete process saves, gets its number and reloads its consumed lines without raising an error window or message box. A regression in any of this would go unnoticed, so the screen needs a test pinning down this flow.

The test class already drives pages through CardMenu.Open, Click, Type and Part, then reads control state through UiThread.Run. The item collections process page, pgItemCollectionsProcess, has no coverage yet. I want one fact that walks the main path. Click btnNew, type item number 3 into txtItmNum, and move focus to txtClctPrcQuantity so the lookup fires. Then txtItmNameA should show the third item's Arabic name, and the consumed grid dg1 should list its components. I read the grid by casting ItemsSource to ClctdPrc_Itm_Unit_Stor and joining Itm_Num, Clctd_Prc_Quantity and Store_Id. That gives compact strings like "1 2 1", so the assertions stay readable. The exact values depend on the seeded test data, which I still need to confirm: item 3 should have item 1 as a component, two of it.

The failure path matters as much as the success path. Saving before a damage store is picked should leave an entry in the ValidationSummary's DisplayedErrors whose source control is cmbStorIdDamage. btnSave must also stay enabled, because a page that disables Save after a rejected attempt would trap the user. After that I set cmbStorIdDamage.SelectedValue to 1m (a decimal, probably matching the store id type) and save again.

After a successful save the page should reload the process. txtClctPrcNum should read "1" on a fresh database, and the consumed lines should be unchanged, which catches reloads that drop or duplicate rows. btnNew should be enabled again. User.OpenChildWindows() should contain no ErrorWindow and no MessageBoxPopUp, because a silent exception dialog would otherwise let the test pass. No production code needs to change for this.